The dismantle quest has no test of what happens when the timer runs out partway. A player who takes two of the scrap car's parts off before time is up should get the reward for the stage they reached, not the full one and not nothing. The quest should then count as completed and its panel should close. While parts are still coming off, the panel should show progress without paying anything early. This needs a regression test that plays through it with real player input.

Activating quest_dismantle brings up a DismantleUI panel with three stages, labelled "+20 $", "+50 $" and "+100 $", and a "_progress" text. I want to check those labels, then play it like a player would. I teleport to the room's wrench, pick it up, undo the hood's nut with Secondary, flip the left cover's clip with a short Primary press, and drop the wrench. Then I drag the hood and then the cover onto the ground. Progress should read 33% after one part and 66% after two. Money should stay unchanged at that point, which checks that nothing pays out mid-run. I'm using input commands rather than calling quest methods directly, so the real slot, holding and interaction code is exercised.

After that, "wait 60" should outlast the timer, though I probably need to confirm its length. The test then asserts three things: money went up by exactly 50, meaning the second stage and not the third; quest_dismantle is listed in GetCompletedQuestsIDs; and the panel is no longer visible. Because currency carries over between tests, I reset it with SetMoney at the end.

Adding a scrap car with its own HoodSlot/Hood means a scene-wide GameObject.Find("Hood") can now match more than one object. The existing hands test finds its dropped hood by that name. There the hood is lifted off onto the trunk, and the test compares its position with what it was earlier. I'll change that lookup to "/Hood" so it only matches a root-level object. That relies on the dropped hood sitting at the top of the hierarchy, which I should check.